On the add-missing-card-billing-address page, the phone country taken from the saved card gets overwritten by defaults whenever the billing country can't be matched. The state picker also sometimes stays hidden or shown wrongly after the states list changes. Both should reflect the actual data.

When the page loads, it sets SelectedCountry from _countries using CheckForBillingAddressCountry. If either PhoneCountry or SelectedCountry ends up null, it calls InitializeDefaultCountries. That call probably resets PhoneCountry as well, so a card whose phone country was matched but whose billing country wasn't loses its phone country. I'll save PhoneCountry in a local before the call and put it back afterward if it wasn't null. I'm not adding a second, phone-only default routine, because InitializeDefaultCountries should still fill SelectedCountry, and when PhoneCountry was null it should fill that too.

StatesListChanged only raises a change for NewAddressComponent. IsStatePickerVisible probably depends on the states list, so the binding never re-evaluates. I'll raise that property there too.

Tests should cover three things. A card with a known phone country and an unknown billing country keeps its phone country. A null phone country still gets the default. IsStatePickerVisible notifies whenever the states list changes.